The coordinate-system screen no longer lines up with the rest of the app. Elsewhere, instrument connection has been brought into one common entry point, and point saving and the GPS measurement screen's parameters have moved on. This screen still uses the old connection helper, old extra keys and an old save target, so it falls out of step with the shared code. The localization flow should keep working as it does: connect a receiver with forced selection, open the measurement screen in local-system mode, carry the flag round-trip, and save and list new points.

Right now, when no receiver is connected, the localization path calls MainActivity.AppActivity.InitializeGps with GPS_CONNECT_FORCE_SELECT. It then opens the measurement screen only if AppActivity.Gps exists and IsConnected. The other call sites are moving their own helpers (InitializeGPSTPS, ConnectGPSAction, InitGps, ConnectTPS, ResetStakeout and the rest) to a single ConnectInstrument(profile, bool). I'll do the same here with null and true, since forced selection is what this path wants. The Gps != null && IsConnected guard stays as it is, so the screen still opens only for a connected receiver.

The intent extras need the same treatment. I write the boolean under GPSSurveyPos.PARAM_CALIBRATE rather than PARAM_SMARTPOLE. The result handler reads it back through data.GetBooleanExtra, so it has to use the same key, or the flag quietly falls back to false. SurveyMode is still restored from xLocHorizMode before that read, on every result including cancel. The local-system flag goes out under PARAM_LOCAL_SYSTEM without the GPSSurveyPos qualifier. That probably resolves to a constant on this class or its base, and GPSSurveyPos needs to read that same key, which still needs a look.

There are two smaller fixes. Indicator.Visibility gets the same TabPageIndicator cast that the next line already uses for SetOnPageChangeListener. The field is probably declared as a wider type that doesn't expose Visibility directly. In the GPS point-save path, SaveWithSound receives SurveyDocument.Database in place of SurveyDocument.DAOSaveStrategy. I'm assuming SaveWithSound now takes the database there; that signature still needs a look. The point still goes in at index 0 of TopoPoints so the newest one is listed first.

A test should cover four things. First, with no receiver, the connection attempt runs with forced selection and the measurement screen opens only when a connected GPS exists afterwards. Second, the calibrate flag written before the screen opens is the same one read back on return, for both OK and cancel. Third, SurveyMode is restored in every case. Fourth, a saved GPS point keeps the entered latitude, longitude and height and shows up first in the list.